The calculated-member lookup in the parser still reads each parser object's server-side object through an older accessor, while the surrounding parser code is being moved to a single shared accessor. The lookup should use the same accessor and keep the same matching behaviour, so the parser stays consistent and builds.

Today the loop over mvarParserObjects reads OlapObject on each MyParserObject. It checks that object for Nothing and requires its runtime type to be exactly c.CalculatedMember, so subclasses do not match. It also requires a ParserHierarchy whose Name equals MyCalculatedMember.Hierarchy.Name. It then casts with DirectCast and compares Name before setting FoundCalculatedMember. The parser is converging on ServerObject in place of the older names Object, P_Object and OlapObject, so this spot has to follow. It probably no longer resolves against the parser object type otherwise.

I will swap the accessor in both the condition and the cast, and change nothing else. I keep the exact-type comparison, the Nothing guard and the comparison by hierarchy Name rather than UniqueName, since a behaviour change does not belong in a rename. A broader search for leftover uses of the old accessors is still needed. A test should confirm three things: a same-named member on the same hierarchy is found, a subclass instance is skipped, and an entry with no server object is skipped.